A ten-draw on the equipment lottery goes ahead even when the equipment bag cannot take its results. With 90 pieces held and the server's limit at 100, ten more would fill the bag. The draw should be stopped on the client: no request goes out, and the player sees the usual full-equipment-bag warning with its shortcut for clearing space. Otherwise the player spends a draw attempt that is bound to be refused or to leave the bag stuck. The behaviour also needs a regression test.

When the tenth-draw path is called through CommonLotteryToolInstance on the equipment sub-controller of LotteryMan, it probably goes straight to queuing the request on the TaskLayer. It does not appear to compare the equipment bag's occupancy with what ten draws would add. The server's cap of 100 already exists, so the client should catch the case first. If I let the server refuse and then react to its error, every failure costs a round trip, and the player gets a vague failure message instead of the warning built for this case.

The guard goes in the lottery tool's ten-draw entry. It reads the equipment pack from ItemMan and adds the ten pieces to come. If the bag would reach the limit, it opens the package-warning dialog with the equipment-specific title and a left action that leads to resolving the full bag. It then returns as handled, so the caller does not go on to a fallback. The boundary needs care. The case is 90 held plus 10 coming, which lands exactly on 100, and I treat that as too full. I still need to confirm with the bag config whether the check should be "reaches" or "exceeds" the cap. The title comes from the "ui.package.is.full.equipment.title" locale key, so that string has to exist.

The test logs in with the lottery, equipment, bag, chat, cmd and window configs. It fills the equipment pack with 90 items through ProcessBagChanges and records the current task count. Then it checks four things: TryLotteryTenth returns true, the task count does not change, CmdDialogPackageWarning is active, and the dialog's cmd carries the expected title and a non-null actionLeft.

Opening a dialog needs the UI cmd tree, which the other tests in this class run without. I give this test its own UIArchitectureMan and run InitWithBootConfig and Init on it, which is how boot and login set it up. I restore the previous architectureMan in a finally block so this tree does not leak into the other tests.